Every time a journal entry is committed, the journal file gets every entry in the table appended again, including ones already written on earlier saves. The file fills with duplicates. Each save should append only the entries added or changed since the last save.

The commit handler walks every row of dsJournal1.JOURNAL. For each row that is not Deleted, it writes a "Date: … , Description: …" line to the journal file. Then it closes the stream and calls oleDbDataAdapter32.Update. Rows loaded from the database, or accepted by an earlier Update, sit in the Unchanged state, and they pass that filter too. So each save rewrites the whole history. The simplest fix is to also skip Unchanged rows, which leaves only Added and Modified rows to write. The adapter's Update accepts the changes after the file is written, so the next save starts clean. A Modified row will log a second line with its new values, which seems intended. A second commit handler in another form has the same loop and needs the same condition.

A test should seed one existing entry and point SITE_DATA.JOURNAL_FILE at a temp file. It then adds and commits a new row through the grid. The file should contain the new entry and not the old one.